When a run is sent home after a new portion has been started but before the pump reports that it finished aspirating, that portion's volume is not returned to the outstanding transport total. After the resume and tip exchange, the run delivers less liquid than requested. Any portion that was started but not yet dispensed should go back into the total exactly once.

The pump notifications set `_isAspirated` and `_isDispensed` in opposite pairs. When an aspirate command starts a new portion, `_volumeToDispense` is updated but the flags are not, so the flags still describe the previous portion, usually aspirated false and dispensed true after the last delivery. The home path adds `_volumeToDispense` back to `_overallTransportVolume` only when `_isAspirated && !_isDispensed`. If the stop arrives before the aspiration notification, that test fails on the stale flags and the portion is dropped. Waiting for the aspiration event is too late, because the portion is already taken out of the count when the command starts.

I'll clear both flags when the aspirate command begins. The return condition then only needs `!_isDispensed`, which covers a portion that is started or aspirated but not yet delivered. The comment saying the flags are always paired needs updating. I'll also zero `_volumeToDispense` after returning it, so a second pass through this path does not add it twice. Before any portion has started, `_volumeToDispense` is probably zero, so the add does nothing. Tests should cover a stop before the aspiration notification, a stop after aspiration, a stop after dispensation where nothing is returned, and a repeated home path where the volume is returned only once.